Two problems in the media view. When the media list is reloaded several times while a load is already running, every pending reload fires at the same moment once the running one finishes. They then race, and the view can settle on whichever started last rather than the most recent request. Reloads should run one after another in the order requested. Separately, the "enlarged" font comes out the same size as the original, so the control is not actually enlarged.

Right now, if _initializeMediaListTask is still running, the new request attaches a ContinueWith to that same task, and the continuation assigns the field when it runs. Three quick calls therefore all hang off the first task. They all start together when it completes, and the field ends up pointing at whichever continuation ran last, which is not necessarily the latest request. The field is also not updated at call time while a load is running, so a later call still sees only the original running task. I want each call to chain after the most recently queued load. I also want the field assigned immediately, to the continuation unwrapped with Unwrap, so it represents the whole inner load and not just the outer lambda. Then IsCompleted on the field means the last queued load has finished, and the chain runs sequentially. TaskContinuationOptions.None keeps chaining even after a faulted load. The comment needs rewriting to match.

CreateFontEnlargedByTwice returns origFont.Size unchanged, so its name is a lie. Multiplying by 2 fixes it. A test should check that rapid successive calls run in order without overlapping, and that the returned font size is double the original.